When the driver enters a country that is not yet stored on the phone, that country's data is fetched from the server but is not there when it is needed. The first crossing into a new country then finds nothing, and its question is missed. Also, every new crossing is marked as having a question waiting, even when the country has none. First crossings should pick up the freshly fetched country, and a crossing should show a waiting question only when one really exists.

Right now GetHttpData is async void, and the country lookup calls it without awaiting. The Table<ModelKraje>() query that follows it therefore usually runs before the row is saved, so Znalazl is still null. I'll make GetHttpData return Task and await it, so the query runs after SaveItemAsync. There is a second problem once the save really happens first. The deserialized ModelKraje carries the server's id. SaveItemAsync probably treats a non-zero id as an update of an existing local row, and this country has no local row yet, so the insert may never happen. Setting result.id to 0 before saving makes it a new row. The trade-off is that the local key is no longer the server's id, so I still need to check whether anything relies on the two matching. I should also check whether any other callers of GetHttpData need awaiting.

The new crossing record also starts with the default status, and 0 means a question is waiting. I'll set status to -1 when the record is created. PytanieDoKraju then sets it to 0 only when it actually finds a question for that country.

A test should cover a crossing into an unstored country. It should check that the country row ends up saved and found, and that the record's status is 0 only when a question exists for that country.